The launcher's version number "1.3.2" is hard-coded in many places: user-agent strings, the update check's query and comparison, log lines, and the footer text. Each release means hunting down every copy, and a missed one leaves requests or update checks reporting the wrong version. The version should come from one place.

In this file, the status request and the WebClient download both set their user agent to the literal "CalveTix-Launcher/1.3.2". The same literal also appears in other files. It is in the update check's "v=" query parameter and in its Vergleich call, which only reports an update when the remote version is strictly newer. It is in the uppercase "CALVETIX-Launcher/1.3.2" agents, in the footer label and in the TestLog and uninstall log lines. Bumping the version means editing all of them, and missing the Vergleich one would break update detection.

I'll route everything through Programm.Version, which the Main code can use directly as Version. It probably still needs a check that this is a string constant or property. I'll concatenate it at each site rather than add a shared user-agent helper, because the prefixes differ in casing between files and I don't want to change what the servers see. A test should check that the user agent reads "CalveTix-Launcher/" followed by Programm.Version. It should also check that the update check treats an equal version as not newer.